Inserting an equipment plan fails or behaves wrongly when the same object is used more than once, because parameters from an earlier call are still attached. Each insert should start from a clean parameter set so repeated inserts work. The building plan insert has the same problem.

The insert method builds its INSERT text and adds named parameters, @EquipID, @PlanDate and so on, to the object's shared Parameters collection. Nothing empties that collection first. If the instance has already run an insert, or an earlier call returned early with -12 after adding some values, the old entries are still there. The next call then adds the same names again. That probably causes a duplicate-parameter error, or stale values reach the command. I will clear Parameters at the start of the method, before any validation, using the collection's existing method with the unclear name clare. I should confirm that method resets the collection fully.

Clearing at the start is better than clearing after the command runs. The validation branches return early, so cleanup at the end would be skipped, and it would not catch leftovers from other methods on the same object. The building plan insert, with @BuildID, has the identical pattern and gets the same fix. Other methods that fill Parameters still need a look. A test should run two inserts on one instance and expect both to succeed with the second call's values. It should also run an insert after one that failed validation.